The test code that talks to the game over a real socket copies the same wire handling in several places. One test scrambles packets through HSSendBuffer and joins them by hand. Another has local helpers that read a whole packet through HSRecvBuffer and write scrambled packets. The GameLink helper repeats both the read and the write for its requests and answers. Each copy must be kept in step on its own, so a fix to how packets are framed or read can easily land in only one place. The test helpers should frame and unframe packets in one shared way, and the tests should keep behaving as they do now.

Today the NetworkTests class does the scrambling and reading by hand in each spot. The two-packet round-trip test loops over its raw packets, calls send.ScramblePacket on each, appends send.lpPacket to an ArrayList, and feeds the result to recv.AddRecvData. The socket test defines local Read and Write functions. Read pulls bytes from the NetworkStream into an 8192-byte buffer until recv.EndReadWaiting() returns nonzero, then cuts recvPacketData down to the length in its first two bytes. Write does the same scramble-and-append loop and writes the result to the stream. GameLink.Request repeats Read almost line for line. GameLink.Answer scrambles a single server packet and writes m_Send.lpPacket straight to the stream. So there are two copies of the read and three variants of the write.

I plan to add two internal static helpers on NetworkTests. Wire(HSSendBuffer, params byte[][]) returns the scrambled bytes of several packets in order. NextPacket(NetworkStream, HSRecvBuffer) returns the next whole packet, header and body. Wire returns bytes and does no I/O. That lets the in-memory round-trip test use it with AddRecvData, and the socket callers wrap it in stream.Write. A helper that wrote to the stream itself would not serve the round-trip test. The send and receive buffers stay owned by each caller and are passed in, because their state has to carry over from one call to the next on the same link. I keep the local Read and Write in the socket test as one-line wrappers so that its body does not need to change.

Other places have to change as well. GameLink.Request becomes a call to NextPacket with m_Stream and m_Recv. GameLink.Answer builds the server packet inline and writes Wire(m_Send, …). That file then no longer uses System.Linq, so that using goes. Answer's order shifts a little. It used to scramble before counting the _just_received queue, and now it scrambles inside the write, after the count. Scrambling alone should not affect that queue, but this is worth a look. The Assert.True on ScramblePacket and on got > 0 move into the helpers, so failures still fail the calling test.

There is one edge case. Wire with a single packet must match what Answer used to send, which was lpPacket converted to an array, and appending that to an empty ArrayList gives the same bytes. No new test is needed. The existing round-trip, socket and GameLink-driven tests already cover the change. The round-trip test should still get back each original packet, length first, from two packets sent over the wire together.